Starting a view interaction from a view model still pushes the configuration through a reactive property that is set and then cleared right away. The interaction should travel only through the descriptor-based path, so that nothing else sees or reacts to this extra transient signal.

Right now StartViewInteraction does two things. It assigns the configuration to the [Reactive] ViewInteractionRequest property and immediately sets it back to null, which fires a pulse on a property observer. Then it calls RxViewInteraction.Start. The comment already says the resumed screen gets the interaction as a descriptor through BeginRxViewInteraction. That makes the property pulse a leftover channel. At best it is redundant. At worst a screen still subscribed to it could handle the same interaction twice, or see the null reset as a meaningful change.

I plan to delete the property and the set-then-clear pair, leaving RxViewInteraction.Start as the only route. I'd rather remove it than keep it around unused, because a public reactive property invites new subscribers. I still need to search the project for any subscriber to ViewInteractionRequest, since those would stop compiling or quietly lose behaviour. A test should check that StartViewInteraction results in exactly one interaction being started through RxViewInteraction.